When I start using a tool on a surface and then look at something else that can't take it, the tool keeps working on the first surface. Looking away should drop the old target, with no change applied, no money charged and no leftover preview.

Today, when the raycast lands on a different collider, the code only overwrites _lineOfSightGameObject and then inspects the new object. The previous _lineOfSightWorldInteractiveObject stays set until a branch replaces it. The branch for types that are neither surface nor bucket does clear it, but its comment says it does so without cancelling. So an action held on the old target can finish after the player has looked away. The sibling interaction managers have the same gap. I plan to route the new object through SetInteractiveObject with a null target at the point where line of sight changes, instead of adding a cancel to each branch. That way every path starts by letting the old target go, probably cancelling it too, though I still need to confirm what SetInteractiveObject does. The neither-surface-nor-bucket branch then just leaves no target, so I rewrite its comment to match.

The early return for the same object stays in place, and a non-interactive object still counts as seen. Tests should hold use on one surface, turn to something that doesn't accept the tool, and then release or finish. They should check four things: the first surface keeps its state, its colour preview reverts, no currency is spent, and any tool visual, such as the putty on the knife, stays as it was.